Three parts of the game still don't work as they should. Google Play Games only signs in when the player opens its panel from Settings. It should sign in by itself at the start and send the achievements already earned. If the player signs out in the panel, the next start must not sign in again.

A finished contest's result also can't be read back from the contest server, so the winner's outfit can't be offered. The panel should sell the winner's items for gems, except an item that belongs to a collection.

Entering a boutique contest should take the boutique's photo and submit it, spending a key.

Right now `CanTryGoogleLogin` always returns false, and its comment says the sign-in host answers "not signed in". So the start never tries Google. The sign-in service already has `AutoSignInGooglePlay`, which returns early when `GooglePlayGameExplicitlySignOut` is set. When that flag is unset it calls `SignIn(null, null)` and does nothing after signing in. As far as I can tell, the main menu never calls it. The only sign-in path is the panel opened from Settings, so the achievements are only sent once the player reaches that panel.

I'll reuse `AutoSignInGooglePlay` and not add a second mechanism, because it already honours the explicit sign-out flag. That is exactly the behaviour wanted across restarts. Its success callback will run `CheckUnlockableAchievements`, so the earned rows are sent with the sign-in. The main menu's load will queue it on the main thread once loading succeeds. `CanTryGoogleLogin` will follow the scene's own gate, returning true once `UserLevel` reaches `GoogleSignInPromptLevel`, not a constant. Players below that level stay untouched.

The contest side fails for a different reason. `UserDataService.UpdateContestAndTopTen` always tells its callback it failed, so any flow that needs the player's result, including the winner's items panel, stops there. I'll route it through `ContestService`. It looks up the contest and fails at once if that is null. Otherwise it asks the service to update, then hands back `GetUserContest`, counting success only when an entry exists. The winner's items are also behind a remote config key that nothing answers yet, so the host program will turn `EnableContestWinnerItem` on, next to `DailySpecialFeature`.

The top ten's names come from the meta's fourth field. `GetCurrentDressingMeta` currently writes only items, pose and expression, so it will also write `DynamoDBService.UserId` as the key. Probably other readers of the meta still need a look to confirm they accept the extra field.

For the tests, the Google case needs three runs in the same folder, because the signed-out state must persist. The first run checks that "Google Play Games: signed in" appears before the first "> tap". That proves it came from the start and not the panel. The same run still checks the Rising Star achievement and the achievements screen with 1 unlocked. The second run signs out in the panel and expects the "You are signed out of Google Play Games." alert. The third run only runs the game and must never log a sign-in.

The winner test seeds game_server.json with a finished Winter Gala entry whose meta wears 1001 and 1003. In the panel, item 1 shows "Cotton Tee" and item 2 shows the "Collection" lock message. After buying item 1, the gem label should read "98", its buy button should be gone, and tapping the unlock button should give the "Collection Item" alert. Only 1001 may land in `user_unlock_item`.

The boutique test goes to the enter tab and picks "Cozy Corners". It snaps in the decorating view and expects the requirement to read "1/1". Then it enters, snaps and submits, expecting the "Submitted" alert. Afterwards `user_key` should be 9, `submitted_count` for contest 30002 should be 1, and game_server.json should carry that contest id. Every run must also stay free of unexpected exceptions.